The reward test class is meant to cover job 17: kills, score and rewards. It also carries a test of the tutorial ending and its win screen, which is a different concern. The reward suite should cover only kills, score and rewards, so that its results speak only to that job and a tutorial or results-screen problem does not show up as a reward failure.

The reward tests build enemies with score and XP values, then check kills, score and gold rewards, such as the 8-then-0 gold sequence. They finish by resetting Constant.CURRENT_LVL to 1. The test TutorialEnd_RecordsTheTutorialDoneAndShowsTheWinScreen does more than that. It builds a GamePlayTutorialManager through MenuTests.Make, wires a FailCompleteUIManager onto the tutorial's UI manager, generates level info, adds 50 to the Scorecard and marks every tutorial step as seen. It then checks that the tutorial is recorded as done and that the results screen shows "MISSION COMPLETE", "100" and "5". It also checks that the next-button enforcer is active.

That test pulls in the tutorial flow, the menu helpers and the results UI, none of which belong to this job. So I am taking it out of this class and changing the class summary to match, rather than trimming its assertions down to the score part. Its assertions are about the tutorial's end state, and a reduced version would still lean on all that setup. The tutorial-end behaviour probably needs coverage wherever the tutorial's own tests live, which still needs a look. The remaining reward tests should keep restoring CURRENT_LVL so they don't leak state into other tests.